Four controls on the new main menu do nothing when used. Choosing "Fetch company from BK Web" never starts a fetch. Changing the sync frequency drop-down is not saved to the settings. The "new update available" button does not open the update window. The BookKeeper offer button never opens its page.

Each of these controls should trigger its existing behaviour. Users currently see working-looking controls that silently ignore them, so they cannot fetch companies, keep their sync choice, reach updates or see offers.

In frmNewMainMenu, the code behind these controls already exists. FetchCompanyFromBKWebToolStripMenuItem_Click exits when isBKWebModeEnabled is False and otherwise sets a wait cursor and fetches. ToolStripComboBoxSyncFrequency_SelectedIndexChanged sets My.Settings.sync_frequency to True for index 1 and False for any other index, including -1, then saves. ToolStripButtonNewUpdateAvailable_Click opens frmBetaSoftwareProgram with isBeta False. ToolStripButtonBK_Offer_Click opens nothing when BK_Offer_URL is empty. None of the four subs carries a Handles clause, so unless something attaches them at runtime, no event ever reaches them. That is the cause of the dead controls.

I plan to add Handles clauses for the matching Click and SelectedIndexChanged events rather than writing AddHandler calls in a load routine. Handles is how the surrounding form code in this project usually wires events. It also keeps each binding next to its handler, and nothing about these four is conditional or dynamic. This needs the controls to be declared WithEvents, which designer fields normally are, but I still need to confirm that for all four. I also need to check that no AddHandler already attaches these subs elsewhere, because that would make them fire twice. A double fetch or two update windows would be a visible problem.

One edge case is the sync combo. If startup code sets its SelectedIndex from the saved setting, the handler will now run during load and save again. That should write back the same value, but if the combo is filled before its index is set, a brief -1 could store False, so I need to check the order in load. A test should click each control and confirm its effect: the fetch starts only in BK Web mode, the setting persists after a restart, the update form opens, and the offer opens only when a URL is set.